When a symbol is opened for editing by its drawing name, from either a symbol library or a subsystem, its symbol name and component type come back swapped. The wrong name and type then probably show in the ribbon's type combos and get written back to the library row on save. Both values should come back in their right places.

In PublicModule, both the library branch and the subsystem branch call oNodeData.GetSymbolDetailsByDrawingName with DatabasePath and oSplit(0). After those come ComponentType, ApplicationType, SymbolName and DrawingName, in that order. The method probably fills the third slot with the symbol name and the fifth with the component type, so the two variables get each other's values. ApplicationType sits in the middle and is unaffected. I still need to check the method's parameter order to confirm this. Downstream, EditSymbol and BuildSymbol probably show ComponentType in the component-type combo, and SaveChangesInLibrary writes it back. So the error could end up stored in the database.

I'll fix it at the two call sites by swapping SymbolName and ComponentType. I won't reorder the method's parameters, because other callers probably already pass them correctly, and changing the signature would break those callers without any warning from the compiler. Both branches need the same fix. A test against the shipped library should look up a known drawing name and assert that SymbolName and ComponentType match that row's columns, for both a library and a subsystem.